In the shell context-menu helper, the local passed as the reserved argument to GetUIObjectOf is named hr2. The name suggests an HRESULT, which it is not, so it misleads readers. It should get a name that says what the argument really is, and the behaviour should stay exactly as it is.

Right now the code builds one IContextMenu over all matched child PIDLs through m_pRCFolder.GetUIObjectOf. It passes an IntPtr named hr2 in the slot right before the out parameter. It returns early if the call gives back anything other than 0. The name hr2 reads like a second HRESULT, but the variable is a zero IntPtr handed in as the reserved parameter and never read afterwards. The real result is the return value checked against 0. A reader could easily think the failure code lands in hr2.

I'm renaming it to reserved, in line with the other numbered locals being renamed alongside this one. I could drop the local and pass IntPtr.Zero directly, as the first argument already does. I'm keeping a named variable so the call's shape and the P/Invoke signature stay unchanged. This is a pure rename. The early return, the Marshal.Release and the finally cleanup stay as they are, so no new test is needed. Existing behaviour for one item and for many items should stay the same.